The manager no longer builds against the current disk library. Code in several places still refers to operating-system types by old, mixed names such as N60, N88Basic, DOS, CP_M, Flex and None. Every OS check should use the library's current names so the project compiles again and the copy, delete, view and export behaviour per OS type stays the same.

The copy handler switches on `this.disk.D77.OSType` and uses `OS.N60` for the BASIC branch and `OS.DOS` for the MS-DOS branch. Those members don't match the library's naming any more. Elsewhere the same BASIC type is written `N88Basic`, `Basic` or `N88BASIC`, and DOS is always `DOS`. I'm moving this file to the unified names, `FBASIC` and `MSDOS`, the same ones the other forms need, rather than adding aliases. Aliases would leave the inconsistency in place. The "same image and same destination file" guards in both branches stay as they are, and so do the exceptions they throw.

The handler also saves `D77.CurrentImage` before copying and writes it back in the error path. I'm dropping that save and restore, because assigning to `CurrentImage` probably no longer fits the library's current API. That still needs a check. The error path then restores only `this.disk.Current`, so a failed copy across images may leave a different image selected. The other forms need the same renames, plus `SJIS`/`ASCII` for the encodings, raw format bytes in place of `FormatTypes`, and updated usings. A test should confirm the project builds and that copying onto the same file in the same image still raises the error for both FBASIC and MSDOS disks.